The TFTP error codes have awkward identifiers. The "illegal TFTP operation" code carries a hex-number prefix and run-together casing, so the code that uses it is hard to read and doesn't match how the protocol describes the error. The error-code names are being cleaned up, and the session logic that rejects unexpected packets must keep building after that cleanup. Every session must still answer a bad or unexpected packet with the same illegal-operation error on the wire and then end. Nothing should change in behaviour. Only readability should improve.

Two receive loops in this file use the illegal-operation code: the RRQ session and the WRQ session. In each one I build a Packet from the datagram and branch on OpCode. For any packet type the session can't handle, it constructs an ERR_Packet with ErrorCodes.x04_IllegalTFTPoperation, a short explanatory message and the sender's RemoteIPEndPoint. It sends that through udpc, sets err_SessionEnded to True and leaves the loop with Exit Do. In the RRQ session that covers incoming RRQ, WRQ and DATA packets, Invalid_OpCode and the Case Else fallback. In the WRQ session it covers RRQ, WRQ, ACK, Invalid_OpCode and Case Else.

The need comes from the enum. The member name x04_IllegalTFTPoperation puts the numeric value into the identifier and runs the words together. That is probably because the other members follow the same hex-prefix pattern. I'm renaming the member to Illegal_TFTP_Operation, which reads like the error it describes. The enum declaration lives in another file. Once the member is renamed there, every reference here stops compiling until it is updated. The rename looks like part of a wider naming cleanup. The service's config-update handler is also moving from an AcctPleaseSettings settings type to an IOSettings one.

VB would let me keep the old name as a second member with the same value, or mark it obsolete, so nothing breaks. I'd rather not. Two names for one wire value invite drift: some call sites would keep the old spelling indefinitely, and anyone reading a Select Case over ErrorCodes would have to know they are aliases. The references are few and easy to find, so a clean rename is simpler. I'm replacing the identifier at each of these call sites and leaving everything else in each branch alone. The messages, the send call, the session-ended flag and the loop exit all stay as they are.

The one thing that must hold is the numeric value. The old name implies 4. I need to confirm that the renamed member in the enum declaration still carries that value. If it were reordered or renumbered by accident, ERR_Packet would silently put a different code on the wire, and clients would get a misleading error. I also want to check that ERR_Packet doesn't switch on the member name anywhere, for example through a string lookup or ToString for logging. A rename like that would change what appears in logs.

Beyond this file, everything else that references ErrorCodes still needs a look. The listener that accepts initial requests and any code that parses incoming ERR packets probably use the same naming scheme, and they should switch to the new names in the same pass. The settings-type rename touches a separate enum, but it belongs to the same cleanup. The service's use of it is being updated alongside.

For tests, the point to pin down is wire compatibility. Sending an RRQ, WRQ or DATA packet into an active RRQ session should produce an ERR datagram whose error-code field is 4, with the same message text as before. The session should end. The same goes for RRQ, WRQ and ACK packets, and unknown opcodes, sent into a WRQ session. A small assertion that the renamed enum member converts to 4 would catch any accidental renumbering directly.